The menu and scoring scripts are full of redundant expressions. One example is comparing `a.gameObject` when `a` is already a GameObject. Others are extra casts on a divisor that is already promoted to float, doubled parentheses around casted `Instantiate` calls, `.gameObject.transform` chains and `.transform` on something that is already a Transform. These make the code harder to read and review, and they hide which type each variable really has. I want this file cleaned up the same way as the sibling menu scripts. The game must behave exactly as it does now: the menu singleton check, the bonus values and the scoreboards it spawns all stay identical.

In `Start`, the menu looks up `GameObject.Find("Menu")`. If it finds one and that object is not itself, it destroys itself. The check is written as `a.gameObject != gameObject`. `a` is already a GameObject, so `a.gameObject` just returns `a`. Comparing `a` directly means the same thing and reads more honestly.

The second bonus divides `qtdAbatidos` by `qtdTiros`, casting both to float. Once the numerator is cast, C# promotes the division to float anyway. So the second cast changes nothing, and I can drop it in both the comparison against 10 and the `1000 *` expression. The `qtdTiros == 0` guard stays ahead of the division, so the zero-shot case still yields no bonus rather than a division by zero. The cap branch of 9999 is unchanged. The rounding through `Convert.ToInt32` is identical because the operand types are identical.

The four scoreboard spawns under `pointsAd01` to `pointsAd04` wrap the cast `Instantiate` call in an extra set of parentheses. I'll keep the `(GameObject)` cast, because `Instantiate` returns Object here. Only the outer parentheses go. The parenting, the zero local position, the `pontos` assignments and the `conquista` thresholds of 3000, 2000 and 1000 stay untouched.

I'm keeping this purely mechanical on purpose. The code suggests heavier refactors, such as caching the repeated `GameObject.Find("pointsAdNN")` lookups or folding the four spawns into a helper. Those would alter when lookups happen and widen the review. The goal is a readability pass that matches what is happening in the other menu scripts. In `menuCheckpoint`, `menuJogo` and `MenuPrincipal`, `.gameObject.transform` becomes `.transform`. In `btFaseInfoAbrirFase` and `btMissoes`, `.gameObject.SetActive` on a GameObject becomes `SetActive`. In `painelPontuacao`, fields that already hold `PontosMenu` are used directly instead of through `GetComponent<PontosMenu>()`. I'll also check the remaining scripts for the same patterns so the cleanup is consistent.

There's no new behaviour to test, so a check should confirm that nothing moved. Starting a second menu while one named "Menu" exists should still destroy the newcomer. With zero shots the second bonus must be 0. A kill-to-shot ratio below 10 should give the same rounded `1000 * ratio` as before, and a ratio of 10 or more must give 9999. Each of the four anchors should still get one scoreboard at its local origin, with the same points and achievement flags, and the scoreboards should still be built only once per menu.